Views that show a single measurement day have to collect its pieces with separate calls: the value series by value profile, the day's stored intervals, the recordings overlapping the day, the signature check and the leveling statistics. One call should return all of these together, so the day loads consistently. Trace-level profiling of the analysis and store methods should keep working the same way.

Each public method in MeasurementAnalysis opens a trace-level timing scope with `_log.Profile(LogLevel.Trace, name)` in a `using var _`. FileSystemMeasurementStore does the same around GetMeasurementData and GetLevelingStatistics. I am adding a second partial of MeasurementAnalysis with a method that returns the whole day in one result. That file imports both PelroLix and TorvaVia.UI.Utils. The profiling helper is now reached through a static `Tracing.Profile(_log, level, name)` and no longer as an extension on the logger, probably so the call does not depend on which extension namespaces a file has in scope. I am switching every existing call site to that form so the codebase uses one way to profile. The log level and the names stay the same, so trace output should be unchanged.

The new method throws InvalidOperationException when the measurement does not exist, as RecalculateDayOverview does. It also reads the previous day's intervals, so values near the day start get their full integration window. It filters recordings with the measurement's DayBoundary. Tests should pin the bundle contents for a day with data, an empty previous day, and a missing measurement. Any other callers of the old extension still need a look.